In QuestManager, the local variables in the active-quest update loop and in CountCollectableQuests share a generic name, `num`. That name hides what they hold, a loop index in one place and a running tally in the other. They should be renamed so each method reads clearly, with behaviour left exactly as it is.

The update loop walks instance.allActiveQuests backwards from Count - 1 down to 0. For each quest it calls Update and removes the quest with RemoveAt if IsCollected is true. Going backwards keeps removal from shifting any index still to be visited. CountCollectableQuests adds one to a counter for each quest whose CanCollect is true and returns it. Both use `num`, which tells the reader nothing. I'll rename the loop variable to `i`, since it is a plain index, and the counter to `count`.

I could have turned the count into a LINQ Count call or the loop into RemoveAll. I'm not doing that, because the goal is a rename with no change in behaviour. RemoveAll would also change how Update and removal interleave. The bounds, the reverse order and the return values all stay the same. Similar renames elsewhere in the project are probably worth a look.